The test for bindable collections that replace items of the same key in place, and reset otherwise, builds its collection with no scheduler provider. The test therefore depends on whatever the collection falls back to when none is supplied, so it may not run deterministically on the test thread. It needs a dispatcher that runs work immediately and synchronously so its assertions are reliable.

The test calls BindableCollection.Create with null as the fourth argument, which is the schedulers provider, and then calls GetForCurrentThread to get a view. With no provider, the collection probably either cannot find a dispatcher for the test thread or defers its change notifications to some fallback scheduler. Either way, the view the test inspects may not show the replace or reset when the assertions run. I want the test thread itself to act as the dispatcher, with all work running inline. That keeps the test single-threaded and removes any need for waits or pumping.

I'll add a small private sealed class that implements both ISchedulersProvider and ISchedulerInfo. It returns Scheduler.Immediate for Default, GetDispatcher and GetDispatcherOrFallback. It reports IsOnDispatcher as true and DispatcherThreadId as Environment.CurrentManagedThreadId, and GetCurrentSchedulerInfo returns the class itself. Reporting the current thread id means the class fits whichever thread happens to run the test. The interfaces live in the Concurrency namespace, so the file needs that using directive. I prefer a stub to a real dispatcher because the test is about replace-versus-reset semantics, not threading. The existing assertions on the view should then hold without any change.